Triggering a new powerup while one is still active does not cleanly end the first one. Its duration timer keeps running and can cut the new powerup short, and its effect and collision override count can linger or pile up. A new powerup should fully replace the active one, including its visual effect, timer and remaining hit count.

When PukkPowerup activates the inventory powerup, it applies the modifiers and starts DisablePowerupTimer for a nonzero Duration, but it never tears down whatever was already active. The old coroutine is not tracked, so it keeps running. If the same one-second powerup is re-triggered 0.6 seconds in, the first timer fires 0.4 seconds later and ends the new powerup too early. The old effect object and the override handlers are probably left in place as well. My fix is to finish the active powerup before applying the new one. I will also keep the timer coroutine in a field and stop it inside the finish path, rather than have the coroutine check whether it is stale. That way every finish, whether by timer, hit count or replacement, cleans up the same way, and the existing null guard keeps a double finish harmless.

The test triggers a timed powerup twice. It checks that exactly one "Effect(Clone)" exists, and that the powerup is still active past the first timer's deadline. It then triggers a two-hit shield twice and puts two solid blocks ahead. Both hits should become Front with no leftover count from the first shield, and no hit should stay DeathFront.